The helper that supplies the per-machine binding is still called as if it were a demo placeholder. Callers that seal files for the device, test-open segmented files, and run the console streaming test all go through a name that suggests fake or sample data. In fact it returns the real node key from DeviceKey. The misleading name invites someone to treat it as throwaway or swap it out. The name should say plainly that this is the device binding, and it should read the same way everywhere it is used.

In this file a private static helper wraps DeviceKey.Binding(). The trailing comment on it already says it is the real per-machine node key. Its name, DemoBinding, says the opposite. It is used in three places here. The first is the check that tries an unknown file as a segmented file through SpookySeg.OpenSegment. The second is the spookify path that seals raw media with SpookySeg.SealSegmented at a 49152-byte segment size. The third is the console streaming test, which stores the binding in a local. Nothing about the behaviour is wrong; the problem is only that the name misleads anyone who reads it.

I'm renaming the helper to DeviceBinding and updating all three call sites. Another option is to drop the wrapper and call DeviceKey.Binding() directly. But the form-side class keeps its own private helper of the same shape. Keeping a named wrapper in both places, under the same new name, keeps the two consistent and leaves one place per class to change if the binding source ever moves. The form class gets the same rename, including the use before the SealedBox branch. That branch may overwrite the binding through its out parameter, and the rename does not change that. While I'm doing name cleanup I'm also renaming the video window's cryptic _pp button to _playPause. That is a separate, purely cosmetic change.

Because the helper is private, the rename cannot break anything outside each class. I still need to check that no remaining reference to DemoBinding exists in the project, so it builds. There is no behaviour to test beyond that. Sealing and then opening on the same machine should work exactly as before, since the bytes passed are unchanged.